The file in the Computers namespace carries using directives and aliases that nothing in it uses any longer. They are selmcrmi.Import, PLUtils, CommonUtils.Timing, and the aliases for CmdLineUtils, LANDETROUtils and IPAddress. They add noise, pull in dependencies the file doesn't need, and may produce warnings. They should go.

Right now the header imports several namespaces and declares aliases. Among them are selmcrmi.Import, PLUtils, CommonUtils.Timing, and aliases mapping CmdLineUtils, LANDETROUtils and IPAddress to their CommonUtils types. As the project is being reorganised, with other files adding helpers such as the list view and dialog pieces, these references seem to have lost their users here. I plan to delete just those directives. The rest stays: selmcrmi, CommonUtils, CommonUtils.Panels, the UI namespaces and the Computers property-page aliases, since they still look needed.

The risk is that some type in the body still resolves through one of those namespaces or aliases. IPAddress is the one to watch. Without its alias, an unqualified IPAddress could bind differently or become ambiguous if a System.Net import ever appears. I still need to check the body for these names. The test is simply that the project compiles cleanly with no new ambiguity errors and no change in behaviour.